After the user changes their bill delivery address, the confirmation screen shows a logo drawable named for another brand, cemigwhitelogo, instead of Pocket Agency branding. That confirmation screen should use the app's own logo so the branding stays consistent and does not depend on an outside brand asset.

Once the address change is saved, this screen sets CurrentFacility.Address, either from the plain address or by converting the detailed one through ContractManager.ConvertToAddress. It then calls StartFinishedAttendanceScreen with the protocol, the label, the icon, the extra-info message and Resource.Drawable.cemigwhitelogo as the last argument. That position is attendanceImage, which otherwise defaults to AttendanceImageOverviewSuccess. The problem is only the drawable. The protocol and every other argument stay the same.

I could drop the argument and fall back to the default, but that image means a generic success, not branding. So I keep passing an explicit image and point it at Resource.Drawable.PocketAgencyLogo. That resource has to exist in the drawables. If it does not yet, I add it, or the reference to Resource.Drawable.PocketAgencyLogo will not compile. Other screens probably still reference cemigwhitelogo and need a look. A check should confirm that the finished screen opened from this flow shows the Pocket Agency logo.